The colour table that UtilAlgorithm.InitDic builds is hard to read, because every channel value is written as a double and then cast to float. It should use plain float literals so the entries are easier to scan and edit. The colours themselves must not change.

InitDic clears colorDic and fills it with a fixed set of entries. Keys 1, 3 and 5 build a Color from values such as (float)0.9 and (float)0.4, and the rest use built-in colours like Color.yellow and Color.red. The casts add noise, and they suggest some conversion matters when it does not. A double literal cast to float gives the same single-precision value as the matching f-suffixed literal, so writing 0.9f, 0.8f, 1f and 0f keeps every component as it is. In entry 3, the leading 0 can stay an int literal because it converts to float on its own.

I am keeping this to the literals. The keys, the built-in entries and the Clear call all stay as they are. A test only needs to check that each key maps to the same RGBA values before and after. Key 5, for example, should still be (0.9, 0, 1, 1).